Several kernel tests start the built kernel under Mono as a child process, each with its own copy of the same start, read, wait, shut down and kill logic. The copies have drifted apart. They locate the program in different ways, one reads only standard output and drops standard error, and they use different timeouts. The project-loading test should start the kernel the same way as the other tests and the way its users do. Its failure message should include everything the kernel printed, so that a failed run can be diagnosed.

Today the project-loading test builds its own ProcessStartInfo for mono, pointing at typeof(KernelRunManager).Assembly.Location with the project file as the argument. It sets XDG_DATA_HOME to the temporary profile and collects only stdout, throwing stderr away. A ManualResetEventSlim is set once "first" and then "then" appear in order in the output. After waiting up to 3 minutes it types "shutdown", waits 60000 ms for exit and kills the process if needed. PluginTests and the Mono shutdown test carry near-copies of this logic, and each finds the executable differently.

I will move this into one static helper on KernelFixture, RunBuiltKernel, and call it from here. It takes the arguments, the profile root and a readiness predicate. It starts typeof(org.symefen.lumos.Program).Assembly.Location and merges stdout and stderr. Once the predicate holds, or 3 minutes pass, it types "shutdown" unless the kernel has already ended. It waits up to 2 minutes after that and then kills the process. The ordering check becomes a plain Func<string, bool> named seen. I pass it to the helper as the readiness condition, and then assert it again on the returned output, because the helper can also return after a timeout or an early exit. This test does not care whether the process exited cleanly, so I discard the exited flag. With a predicate, the event object and the explicit timeouts disappear here, so the System.Diagnostics and System.Threading usings go. I add a static using for KernelFixture.

There are a few edge cases. The helper skips null data lines, whereas the old handler appended them. Stderr now counts toward the match, so the predicate can be satisfied earlier than before, which is acceptable. The test should still require that "then" appears after the first occurrence of "first". The profile and file cleanup at the end stays as it is. PluginTests and the Mono shutdown test need the same switch to the helper so that all three start the kernel identically.